The WinForms pages are hard to read because they spell out full namespaces everywhere: System.Windows.Forms.Panel, System.Drawing.Color, System.Threading.Tasks.Task and so on. Most files already have the namespaces they need in scope, so the long names are just noise. Worse, the style is mixed: the same file writes FlowLayoutPanel in one place and System.Windows.Forms.FlowLayoutPanel in another. Please tidy the share details page and the other report pages so they use short type names consistently. Behaviour, layout, colours and error handling must stay exactly the same.

ShareDetailsPage mixes two styles. The class derives from System.Windows.Forms.Panel, and the constructor sets Dock, BackColor and Padding through fully qualified enum and struct names. Yet the same file already uses short names elsewhere: the field declarations say FlowLayoutPanel _pl = Row(), and Box passes FontStyle.Bold without a prefix. Because those short forms compile, System.Windows.Forms and System.Drawing must already be in scope for this file, either through usings at the top or through global usings. So the long names are redundant. They only make the tile-building loop in FillSlots and the Row and Box helpers harder to scan.

The plan is a mechanical simplification. I'll replace System.Windows.Forms.X with X for Panel, Label, TextBox, GroupBox, Control, FlowLayoutPanel, DockStyle, FlowDirection, BorderStyle, HorizontalAlignment and Padding. I'll do the same for System.Drawing.Color and ContentAlignment, and shorten the Task return type of LoadAsync and TaskCanceledException in the catch filter. I could instead add a using alias per file, or leave the existing style alone. Aliases would just add another form to the mix, though. Plain short names match what the file already does with FlowLayoutPanel and FontStyle, so I'm going with those.

I won't shorten everything blindly. System.Net.Http.HttpRequestException stays qualified in the exception filter, because I haven't confirmed that System.Net.Http is imported for this file, and leaving it costs nothing. The short Task and TaskCanceledException depend on System.Threading.Tasks being in scope, probably via implicit usings, and the build will tell me. The bigger risk is ambiguity. The class lives in namespace RensaVio.Forms, so any type named Panel, Label, Control or Padding declared in that namespace would quietly take priority over the WinForms type. I still need to check the project for such types before trusting the short names.

The same cleanup applies across the sibling pages. ScriptMasterPage has a long run of qualified ComboBox, TextBox, RadioButton, Button and Label fields, plus System.Collections.Generic.List and Dictionary. BrkSettingsPage still writes System.Drawing.Color in several places and in the Style helper's signature. ProfitLossPage does it for ContentAlignment, Font and FontStyle. In ProfitLossPage I'll deliberately keep System.Windows.Forms.Timer fully qualified. With System.Threading likely in scope as well, a bare Timer would be ambiguous with System.Threading.Timer. That is the one place where the long name does real work. Calls like System.StringComparer.OrdinalIgnoreCase and System.Globalization.CultureInfo.InvariantCulture aren't part of this pass, so I'll leave them.

Nothing about runtime behaviour should move. The same controls get built with the same Dpi.S sizes, margins and ARGB colours. They are docked in the same order into the same parents. The status label keeps MiddleCenter alignment and its red foreground. The catch filter still accepts exactly ApiException, HttpRequestException and TaskCanceledException, and on failure still clears both slot panels. Each replacement must resolve to the identical type. The risky cases are the ambiguous names above, not the formatting.

For verification, the main guard is a clean build with no new ambiguity errors or warnings. Any UI smoke test should open the share details page in both success and failure paths and confirm it matches current output. That means two group boxes of tiles with read-only share boxes, and the error text in the status label when the server can't be reached. Where there are existing tests over these pages, they should pass unchanged.